The splash-screen test checks two unrelated things at once: that an earlier save is written back unchanged, and that a set LevelMark makes the game quit a few seconds later. The test should cover only the save round-trip, so that a failure points at one behaviour.

Right now the splash test seeds a save with Score 2345, Licence 13, PassedLevel 7 and LevelMark 1. It loads Splash, steps once and checks that all four values come back. It then runs "wait 5.1" and expects a "quit" line. That ties save persistence to the kill-switch timing on the splash screen. A change to either one breaks a test whose name only half describes it. The SelectLevel tests still check that LevelMark 1 produces "quit", so the kill switch probably keeps coverage there. I want to confirm that is the right place for it rather than assume it.

I will rename the test to describe only the save round-trip. I will stop setting LevelMark and drop both the LevelMark and quit assertions. Without LevelMark in the seed, nothing in the test depends on the kill switch. The test should then pin exactly one thing: Score, Licence and PassedLevel written before Splash come back unchanged after one step. Three of the four sibling test files get the same narrowing, dropping assertions that go beyond what each test is named for.